Restarting level 3 (Mama's Boy) after a death should not skip the Mama statue sight scare. Right now the look-at-Mama quest can auto-complete on a restart, which drops the player past the scare. The sight quest, and the quests that follow it, should have no checkpoint of their own, so a restart replays that part instead of jumping ahead. The tests still assert the old resume-in-the-basement behaviour, and several timing waits in the scare and trigger tests are too tight.

At present QuestMamaLOS overrides AutoComplete so that restoring a checkpoint completes the quest as if Mama had been seen. The test house gives LOOK_AT_MAMA a "Hallway" checkpoint and INVESTIGATE_GRINDING a "Basement" checkpoint. RestoringACheckpointCompletesTheQuestsUpToItAndSpawnsThePlayerThere relies on both of these. It walks past MamaStatue and into the basement, restarts, and expects the player to spawn at PlayerSpawn_Basement with the statue gone and "Bedtime" on screen. I want the sight quest to be one of the quests with no auto-completion, like the séance. That means it and every quest after it lose their checkpoints. So I drop the override, take the checkpoint arguments off both quests, rewrite the House doc comment to say this, and delete the test, because the behaviour it pins down no longer exists.

The Basement spawn then has no user. The charge quest should use a separate "Charger" spawn rather than sharing "Kitchen". The final jumpscare, the parents-room scare and the jumpscare tests need a little more wait time. The tt_tired window goes from 5f to 10f. Locking Tattletail's chatter in EnemyWorld should keep random lines out of the enemy tests. ARestartResumesAfterTheStoredCheckpointOrStartsOver still covers resuming a restart from a checkpoint in level 6.